The synchronization service and its sibling services still use the old names for several shared enumerations. These include the "no error" device result code, the generic failure category for synchronization messages, and the failed synchronization summary. The shared contracts now use different, more specific names, so these call sites no longer match them and the JALROVEX device and dock services fall out of step. The services should use the current names and keep exactly the same behaviour, so the solution builds again and the device job tests can run.

Right now the synchronization service reports failures through three enumerations. When cancellation happens it adds a message under JalrovexDeviceDataSynchronizationCategory.Failed. It sets the container summary to JalrovexDeviceSynchronizationSummary.Failed. After a firmware upload, it treats any result other than DeviceErrorCode.NoError as a failed update. The shared contracts now name these DeviceGeneralError, DeviceSynchronizationFailed and None. The partner partial class and the docking station verification service also need updates: the latter moves from CommunicationError to DeviceCommunicationError. In the test-object converter the ear codes follow the same pattern, and Unknown and BinauralEars become None and BothEars.

I am treating this as a rename only. Each old member maps one to one onto a new member with the same meaning, so every comparison keeps its direction. The firmware check still says "anything other than the success code is a failure", and the readiness and device-information checks in the other partial stay as they are. I don't want to add compatibility aliases or reinterpret any codes. A half-renamed tree would not compile, and the summary and category values have to stay consistent for whatever displays the messaging container. The cancellation text still combines the two OperationCancelled resource strings with a newline between them.

The odd part is the converter. Its default branch now returns None instead of Unknown. I need to check that consumers don't treat None as "no test object" in a way that differs from the old Unknown. Any other callers of these enums should be found with a solution-wide search. For tests, the new device job tests should show that discovery, connection, instrument information and ping still work with the renamed codes. A test that cancels a synchronization should confirm that the summary ends up as DeviceSynchronizationFailed with a DeviceGeneralError message.